Several public static methods on DbGenericMember spell "Flexibility" as "Flexiblity" in their names. Among them are the methods that return joint flexibility elements connected to a node, the one that returns all joint flexibility elements, the node-to-main-joint lookup for those elements, and the J-to-I node list. The misspelling makes the methods hard to find by search, and it invites new callers to copy the typo. The names should be spelled correctly across the codebase. Behaviour must stay exactly the same, and every existing caller must keep compiling and doing what it does today.

The misspelled family on DbGenericMember is small. It has the two overloads of GetJointFlexiblityElementConnectedTo1: one takes a node name and an ArrayList of joint elements, and the other takes only the node name and fetches the list itself. It also has GetJointFlexiblityElementConnectedTo, GetAllJointFlexiblityElements, GetNodeToMainJointListForFlexiblityElements and GetFlexiblityElementNodeJ2IList. The bodies are thin. Most of them delegate to GetMembersConnectedTo1, GetJfMembersConnectedTo or GetNodeToMainJointListFor, or they loop over List.GetValueList(). Nothing in them depends on the names, so this is purely a rename.

I want the correct spelling everywhere rather than a partial fix. One option is to add correctly spelled methods and keep the old ones as obsolete forwarders. That would protect callers outside the solution, but these look like internal helpers used inside the application. Two spellings would leave exactly the confusion I'm trying to remove. So I'll rename in place and update every call site in the same change.

Inside this class the internal references have to move together. The single-argument ConnectedTo1 overload and ConnectedTo both call GetAllJointFlexiblityElements. GetNodeToMainJointListForFlexiblityElements calls it too. GetCansThroughJfeIndirectlyConnectedTo calls GetJointFlexiblityElementConnectedTo. Both GetJointNameFromBrace overloads call the matching ConnectedTo1 overload. The fatigue-check member routine calls GetNodeToMainJointListForFlexiblityElements. The overload pairing has to be kept exactly as it is: the two-argument GetJointNameFromBrace passes its jntElements through, and the one-argument version keeps the fetching overload.

Outside this class, I know of three callers. The code-check writer uses GetFlexiblityElementNodeJ2IList to build nodeI2JList. The report's gap-size computation uses GetNodeToMainJointListForFlexiblityElements. The joint-building code in DB.Objects uses GetJointFlexiblityElementConnectedTo to add cans reached through flexibility elements as braces. The compiler will flag any caller I miss, so a clean build is the main check. I should still search the whole solution for "Flexiblity" afterwards. Comments, string literals, reflection or late-bound calls, and other projects that reference this assembly would not break the build, so the compiler would not catch them. Any of those still needs a look.

There are some other identifiers I'll leave alone: GetJfMembersConnectedTo, GetMembersConnectedTo1 and GetCansConnectedAloneTo. They aren't misspelled, and renaming them would widen the change for no gain. The odd "1" suffix on ConnectedTo1 stays for the same reason. Its meaning is unclear, but that is a separate question.

For tests, the behaviour to pin down is that nothing changes. Take a model with a brace node joined to a can through exactly one joint flexibility element. GetJointNameFromBrace should still move the brace to the far side. With two elements meeting the node, it should keep the original node name. The node-to-main-joint list should map the same nodes to the same joints as before, and so should the J-to-I list. The fatigue member selection and the gap-size report should produce identical output. A snapshot of those results taken before and after the rename is probably the cheapest safeguard.